In this effect component, a few visual numbers borrow named constants that mean something else. The implosion's starting alpha uses ShellTime. The burst shell's fade window and the core's final scale fraction use SoftRingAlpha. Retuning either constant for its real purpose would quietly change those unrelated visuals. Each of these spots should hold its own value, so the current look stays the same and the constants can be tuned independently.

Right now the implosion tint lerps its alpha from ShellTime up to 0.88 over e. The shell's burst alpha fades as b / SoftRingAlpha, scaled by 0.5. The core grows toward radius * SoftRingAlpha over FlashTime. None of these uses matches what the names say. A time constant is serving as an alpha, and an alpha constant is serving as a duration and as a scale factor. They probably work only because the values coincide: ShellTime is likely 0.28 and SoftRingAlpha likely 0.55. I want to write those literals in place: 0.28 for the implosion's starting alpha, and 0.55 both for the burst fade divisor and for the core's scale fraction. That way nothing on screen changes. I could add new well-named constants instead. But each value has a single use, and the neighbouring tuning numbers here (0.88, 0.4, 0.6, 0.72) are already inline literals. Inline keeps the code consistent and makes no claim that the three numbers are linked.

Before editing, I need to confirm the actual values of ShellTime and SoftRingAlpha. If either differs, the visuals would shift. I should also check whether either constant still has a real use. If not, it can go. The same kind of coincidental reuse appears in sibling components (GroundLift, EdgeWidth, SpawnSeconds, GateHold/GateSize, EdgeCollapseAlpha, DebrisRate), so I'll clean those up the same way. A test should check that at fixed ages the implosion alpha, the shell's burst alpha and the core scale match their values before the edit.